The joint piece code no longer builds against the current enum definitions. Its default values, its load-time migration check and all of its joint-characteristic properties use member names such as `PlateOrientation.WebNone` and `JointCharacteristics.PlateSpliced`. Those names do not match the members the enums now define. The load path also calls a helper that converts a legacy `xtics` value into characteristics, but no such helper exists.

The class should compile again. Every `Is…` property should test the same bit its comment documents. Older files that store only `xtics` should still load with the right characteristics.

The constructor sets `plateOrientation` to `PlateOrientation.WebNone` and `jointCharacteristics` to `JointCharacteristics.None`. After deserialisation, a guard runs only when the enum came back empty and `xtics` is non-zero. It then calls `ConvertLongToJointCharacteristics((long)xtics)` and clears `xtics`, so the next save stores the flags only in the enum.

Below that sit about forty `Is…` properties, each a `HasFlag` test on one characteristic, plus three combined masks, `IsAuxiliaryPlateJoint`, `IsNobitePlateJoint` and `IsHighTensionPlateJoint`, and the retain/raking checks. Every one of them names enum members like `FlatFacePlate`, `Heel` and `MetalWebTruss`. The enums as now defined use other names: the `_JNT` style such as `SPLICED_JNT` and `PLATE_ON_FLAT_JNT`, with `NONE_JNT` as the empty value, and `PlateOrientation.None`. None of these references resolve, and neither does the conversion call.

I could add the descriptive names back to the enums as aliases, but I would rather not. Duplicate names for the same value make `ToString` and any name-based serialisation ambiguous. The neighbouring classes are already moving to the enums' own spellings: `Location.None`, `MemberEnds.None`, `ChordType.CT_TOP_CHORD`. So I will point each reference at the defined member.

The mapping has to be checked property by property against the bit comments, not guessed from the names. A few pairs are easy to cross:
- `IsStackPlate` (2**14) maps to `STACK_PLATE_JNT`, while `IsStacked` (2**4) maps to `STACKED_JNT`.
- `IsBottomChordStackJoint` maps to `BOTTOM_CUTBACK_STACK_JNT`.
- `IsMergedBeforeSplitJoint` maps to `ANTE_SPLIT_OPERATION`.
- `IsPlateRetainedDuringTrussEdit` maps to `RETAIN_PLT`.

I still need to confirm each chosen member really carries the value its comment gives.

For the missing helper, the comments record nearly every property's bit as a power of two, and `xtics` is the older storage for the same characteristics. So the conversion can be a straight cast from `long` to the enum rather than a table. A table would only restate the enum values and could drift from them. A private static method keeps the load path unchanged.

Some edge cases need care. The migration guard depends on `NONE_JNT` being zero. If it were not, the "enum came back empty" test would be wrong, so that value needs a look. The cast keeps any `xtics` bit the enum does not define, and it still shows up in the `& … != 0` masks. That matches how the old value behaved, but it is worth knowing. The highest bits documented are 2.48 for the raking stitch plate, so the enum's underlying type must be 64-bit. A stored non-zero enum value is never overwritten by an older `xtics`, and that guard stays as it is.

Other files in the same namespace change alongside this one, realigning their defaults and comparisons with their own enums and reshaping an explicit interface member into a property. Callers elsewhere that spell the old joint names will need the same renaming.

A test should build an object from several known `xtics` values, run the load path, and check three things:
- Each `Is…` property reports exactly the bit its comment states, including the 64-bit ones such as `IsSplitMasterPlateJoint`.
- `xtics` is cleared after conversion.
- An already-populated enum is left untouched.

It should also cover the combined properties with one member from each mask. Finally, it should check that a freshly constructed object reports no characteristics and `PlateOrientation.None`.